In the mission controller, several local variables have names that don't match what they hold. The loop variable that walks the children of "ParentBlock" and "RotateWall" objects is called mascotObj, but those children are wall pieces. The loop over the pause window's icon container is called iconList, but each pass holds a single icon. The overlay created with CreateBlockLayerWhite is called blackLayer. These names mislead anyone reading or changing the stage setup, pause menu or item-effect code. Please rename them to describe what they hold, without changing any behaviour.

The mission controller builds stage gimmicks by checking each sub-object's tag. For "ParentBlock" and "RotateWall", it loops over the object's child transforms and adds a MissionBlockWallView to each one. The loop variable in both places is mascotObj. Nothing about those children is a mascot: they are the wall segments that make up a compound or rotating wall. The name probably came from copying another loop and was never updated. Someone reading it could reasonably think characters are being attached here.

The pause window setup has the same kind of problem. It iterates the children of "Background2/IconList". The container is the list, but the variable holding each child is also named iconList. Each pass reads that child's tag as a config number with Int32.Parse. It switches the sprite between the muted and unmuted BGM or SE icon, then adds a CommonBtnView. Calling the element by the container's name makes that body harder to follow, so I'll use icon.

In the item-effect branch, a layer from cf.CreateBlockLayerWhite is parented under missionUI, given unit scale and zero position, and destroyed after 4.5 seconds. The local is called blackLayer, which contradicts both the factory method and the comment that already calls it the white layer. A black overlay and a white flash are different effects, so the name could mislead someone tuning the visuals. I'll call it whiteLayer.

I'm only renaming locals, not restructuring. I considered one cleanup the code invites: RotateWall adds MissionGimmickModel and then calls GetComponent to set gimmickType, where keeping the AddComponent result would do. I'm leaving that alone because it changes the code's shape, and this task is naming only. For the same reason, I'm not touching the repeated FindChild calls for the item effect object. Every renamed variable is loop-scoped or block-scoped, so no other code can refer to it. I need to check that the new names don't shadow an existing field or local. childWall, icon and whiteLayer should be checked against the class's fields before I settle on them.

The same kind of cleanup is probably worth doing in the related mission views, such as vague locals in the character view, background view, checkpoint view and wind model. Those are separate files, and their renames are independent of these. Nothing outside this file changes to accommodate these renames.

A test has little behaviour to pin down, since nothing should change. The useful checks are these. Every child of a ParentBlock or RotateWall still gets a MissionBlockWallView, and the RotateWall parent still carries gimmickType ROTATEWALL. Each pause icon still gets the right muted or unmuted sprite for BGM and SE, plus a CommonBtnView. The white layer still appears under missionUI and is gone after 4.5 seconds. A compile plus a quick play-through of a stage with rotating walls, the pause menu and that item effect would confirm it.